In the local player setup script, the join-room handler and the routine that spawns remote players use throwaway local names like `any` and `test`. These names make it hard to see what is held: a room id, the network controller object, the spawn controller component. Give them descriptive names without changing behaviour, so the code is easier to read and maintain.

In OnJoinRoom the room id from room.GetId() goes into a local called `any` and is then copied into StaticSwitches.InRoomId. GotoSpawnRemotePlayers looks up the object named "NetworkController" into a local called `test`. When it is found, the method fetches its DB_PlayerSpawnController_02 into another local also called `any` and calls SpawnRemotePlayers with StaticSwitches.InRoomId. Having one name mean an int in one method and a component in another is confusing, and `test` hides that this is a required controller. I'll rename them to roomId, networkController and spawnController.

This is a pure rename of method-local variables, so nothing outside these two methods can refer to them. No other file needs to change. I'm deliberately keeping the logic as it is: the truthiness check on the found object, the lack of a null check on GetComponent, and the name-based Find. Tightening those would change behaviour, and that belongs in a separate change. The main thing to check afterwards is that the project still compiles. Joining a room should still set InRoomId and spawn remote players as before.